When a document is booked with the "!NIEOKREŚLONY!" (unspecified) contractor, either because the operator selects that option or because adding the real contractor fails, the program should use the updated way of resolving that placeholder contractor. Both of these paths should resolve it the same way.

In Form1 there are two places that fall back to the unspecified contractor. The first runs when RadioButton_Nieokreslony is checked. The second is the Catch block after an attempt to add the contractor for Podmiot fails. Both log a status message and then assign rKontrahent_KNT from Uzyj_KNT_Nieokreslony(rKontrahent_KNT, Podmiot). I am moving both calls to the new routine, Uzyj_KNT_Nieokreslony_New, which takes the same two arguments. Changing one call site and not the other would make the same fallback behave differently depending on how it was reached.

What the new routine does differently lives elsewhere, so I still need to look at how it treats Podmiot and what it returns in rKontrahent_KNT. I also need to check whether the old Uzyj_KNT_Nieokreslony has any other callers before it can go. A test should cover both paths, the checked radio button and a failed contractor insert. In each case rKontrahent_KNT should come back set to the unspecified contractor, and the status messages should stay as they are now.